Tapping Complete on the complete order page does nothing useful. A "completing orders" message appears, but the order is never completed, and the signature, signer name, notes and receipt choices are not kept. The driver is never taken back to the stop list. Completing should do all of that. When the driver chose to complete every order for the ship-to, the other orders that are not yet complete should be completed too. Any failure should be shown to the driver, and the completed orders should then sync to the server.

Right now the complete handler opens a loading dialog with CompleteOrderPage_CompletingOrdersLoadingMessage inside a try, and the finally is empty. Nothing writes the page's data to the order, nothing calls orderManager.CompleteOrder, and the page never navigates. The dialog is probably never disposed either. The driver sees a spinner and then nothing.

I'll start the list of orders with Order. When _completeForAll is true, I'll add the selected entries from _otherOrders, loading each one with database.GetOrder and skipping any already marked IsComplete. For each order I'll update the dialog title with its OrderNo. Then I'll copy over SignedBy, the signature bytes, OrderNotes, CustomerReferenceNumber as AlternateOrderNo, and ShouldSendEmailReceipts. CustomerEmail becomes the semicolon-joined emails of contacts flagged EmailPOD, leaving out blank addresses. CompleteOrder returns a success flag and a message. On failure I'll hide the dialog, alert with that message and return. Orders earlier in the loop stay completed, which I should keep in mind. The finally disposes the dialog.

Navigation goes after the try, so the dialog is gone first. It goes to /NavigationPage/MainPage/StopListPage with order_complete set to Order.Rtd.Value and order_number. Rtd.Value assumes completion has set Rtd, which still needs checking. A failed navigation gets its own alert.

The test should run the real flow on SO-2002: summary, complete page, signature capture, setting SignedBy, then Complete. It should check that the stop list is reached, that the order is IsComplete locally, that PostOrders succeeds, and that the server reports "Pat Reyes" as signer.